The SQL formatting service ignores what the Styles page saves. Its profile list is always just the built-in "Default", so a style a user creates and saves never appears as a profile and cannot be selected. The "no formatting" begin and end markers in the formatting settings also have no effect: text between them still gets reformatted. Saved styles should show up as selectable profiles, with "Default" still offered when none are saved. Any region from a begin marker to the next end marker, or to the end of the text when no end follows, should come out exactly as written.

Today Items is a field that starts as a single new FormatStyle, and its setter swaps null for an empty array. Nothing reads FormatStylesRepository, so profiles saved by the Styles page never reach the service. An empty array from the setter also leaves no profile at all. Format(options, text, tabSize) passes the text straight to SqlFormatter and never looks at FormattingSettings.NoFormattingBegins or NoFormattingEnds.

For profiles, I'll make Items load lazily from FormatStylesRepository the first time it is read. The repository now holds PersistFormatStyle, so I cast the loaded items to FormatStyle. The setter will fall back to one default FormatStyle whenever it gets null or an empty list. That covers the empty repository, and it lets a test set Items to null to go back to the one default profile. I choose lazy loading over loading in a constructor because the repository might not be ready when the service is first built; that still needs a look.

For the markers, I considered splitting the text and formatting only the pieces between regions. I reject that because the pieces might not parse on their own. Instead I replace each protected region with a block comment placeholder that carries an index, format the whole text, and then put the regions back. A region starts at the beginning of the line that holds a begin marker. It runs lazily to the end of the line holding the next end marker, or to the end of the text. Matching ignores case and the markers are regex-escaped. When no end markers are set I use a pattern that never matches, so the region runs to the end of the text. On the way back I also absorb any indentation the formatter puts before the placeholder, so the original lines come back unchanged. A null text or an empty list of begin markers skips all of this.

There are edge cases. A marker inside a string literal is still treated as a marker. The formatter may join the placeholder onto the line before it, which I accept for now. The settings page labels for begins and ends are swapped and need fixing too.

Tests should check two things. First, a style saved to the repository shows up in GetProfileNames and formats with its own options once it is selected. Second, with "--noformat" and "--format" set, the lines between them come out exactly as written while the SQL around them is formatted. I'll compare with line endings normalised.